On several of the site's web pages, controls the user relies on to make a choice show nothing useful. Some labels have no caption and no code ever fills them. Some dropdown items show a bare number instead of a name. Some radio buttons carry placeholders like "Range 0". Some wizard steps have no title. Some links that code shows or wires up have no words at all. We want a guard in the web test suite that fails, listing each page and control, whenever any of these shows up again. A few lists really do choose a number, and those must stay allowed.

The web test class already has markup checks in the style of the one right before this spot. That test takes a dictionary of pages and element IDs and asserts that none of those elements has a style other than "display:none". It relies on helpers such as Markup, Element and Attribute, and on ClientScript.Repo to find the repository. Nothing checks that the text a user reads to choose something is actually there. So empty labels, numeric list items, "Range 0" radio buttons, untitled wizard steps and wordless links can all slip back in unnoticed.

The hard part is telling "empty in markup" apart from "empty but filled at runtime". A hand-kept list of page and ID pairs, like the test above uses, would go stale. Instead I mean to scan every *.cs and *.js under 005_Fenvolia, skipping bin and obj folders. From that code I build three sets. The first is identifiers followed by .Text, .InnerHtml, .InnerText or .ImageUrl, which marks a control as written. The second is any word that opens a quoted string, a coarse catch for FindControl("x") and string-built IDs. The third is identifiers followed by .Visible, .HRef, .NavigateUrl, .Attributes or .OnClientClick, which marks a control as reached. Each page's own script blocks also count, so a label touched only by inline script is not flagged. The sets go by bare identifier across the whole codebase, not per page. That is loose, but it keeps false failures low, and a false failure would be the worse outcome here.

For each .as?x file under web, I read the open tags of asp:Label, asp:ListItem, asp:RadioButton, asp:WizardStep, asp:HyperLink, asp:LinkButton and plain a. A tag's words come from its Text attribute. If Text is a single-quoted data-binding expression, I treat it as non-empty. Otherwise the words are the inner content up to the matching close tag, or empty when the tag closes itself. The rules that follow are these. A label with an ID, no words, and no writer, quoted name or script mention has no caption. A list item whose words, or whose Value when the words are empty, are a whole integer is flagged. The exception is when the nearest list control before it, found with a right-to-left match, is one of uxDropDownList_CategoryDepth, ddlPos or uxddl_NewComponentHeight, where the number is the choice itself. A radio button whose words match a word, a space and digits is a placeholder. A wizard step without a Title has no title. A link with no words, no ImageUrl and no writer is flagged only if code reaches it, or the page script looks it up with getElementById, $get or $find. A link nobody touches is left alone, since it is probably dead or decorative and that belongs to another check.

Some edge cases need care. An empty ID would turn the script-lookup pattern into a match for any lookup. I require words to be empty, and plain anchors without IDs are still possible, so I should keep an eye on that. Paths are collected into a case-insensitive set so one file reached twice through differing case is counted once. Close-tag search goes forward from the tag, so nested labels of the same kind could confuse it, but asp labels do not nest in practice.

No production code changes here. The pages that the test catches will need fixing in markup. The allow-list of numeric lists should stay explicit rather than guessed.

The test should produce every failure as "page ID: reason" in one assertion message, so a single run lists all offenders instead of stopping at the first one.